When an event reward of a prop or weapon type is claimed, the code that credits it is long and repetitive. Each case makes two throwaway locals, one for the player's info store and one for the game data store, just to add the count and copy it across. Numbered locals like `userPropData3` and `propData3` make the cases hard to compare and easy to get wrong when a case is added. I want every prop and weapon reward case to credit the item in one clear statement. Both stores should still get the same new count, and the persisted value and analytics call should not change.

In the reward switch, cases 2 through 10 and case 13 all follow one pattern. The code reads an entry from `UserAllInfo.allInfo.propDatas` (or `weaponDatas`) into a local. It reads the matching entry from `GameData.propDatas` (or `weaponDatas`) into a second local. It then assigns `propCount + rewardItem.count` to both through a chained assignment. After that it persists the GameData count with `CommonUtil.SetDataInt` under a "Prop"/"Weapon" + index + "Count" key and reports `TalkingDataAnalytics.ItemPurchase` with a localized name. The only things that differ between cases are the index, the array and count field, the key prefix and the localization key, but each case drags along two uniquely numbered locals.

I want to collapse the three lines per case into one. The new statement applies `+= rewardItem.count` to the GameData entry directly, then assigns the result to the UserAllInfo entry. In C#, the chained assignment is right-associative. The compound assignment on `GameData.propDatas[i].propCount` runs first, and its value then becomes the value for `UserAllInfo.allInfo.propDatas[i].propCount`. So both stores end up with the GameData count plus the reward, as before. The `SetDataInt` call that follows still reads `GameData.propDatas[i].propCount`, so the persisted number is the same.

I could pull the repeated body into a helper that takes the index and the localization key. Props and weapons use different arrays and field names, though, so that would need two helpers or a delegate. It is a bigger step than this cleanup needs. Keeping the switch shape also keeps each case readable on its own, next to its analytics key. I'm only removing the indirection through locals.

There is one thing I want to check rather than assume: what kind of type the array elements are. If the prop and weapon data entries are classes, the old locals were references, and the new form behaves identically. If either entry type is a struct held in an array, the old code wrote only to copies, and the stores were never really updated. In that case the new element-access form actually makes the write stick, which is a behavioural change worth knowing about. If either collection is a `List` of structs rather than an array, the new form won't compile, and I'd find out at once. I should look at the declarations of `propDatas` and `weaponDatas` on both sides before treating this as a pure refactor.

The indices stay exactly the same: 6, 1, 2, 3, 4, 5 and 7 for props, and 3, 2, 1 for weapons. The keys passed to `SetDataInt` and the `COMMONUTIL_*` localization strings are untouched. A zero or negative `rewardItem.count` is handled just as before, since the arithmetic is the same, and out-of-range indices would fail the same way. Cases 11 and 12 and the currency branch don't use this pattern, so they stay as they are. Nothing else in the file or project needs to change.

A test should claim one reward of each prop and weapon type with a known count. It should then check that the GameData and UserAllInfo entries for the matching index both went up by that count and are equal to each other. It should also check that the value stored under the matching "Prop"/"Weapon" key equals the new GameData count. Running the same checks before and after the edit would confirm that the behaviour is unchanged, or expose the struct-copy case if one exists.